The beach-resort occupancy view fetches the hotel unit list a second time and rescans every stay for each unit just to print the "Ocupados: X de Y" summary. The summary should reuse the work already done while building the unit labels. It should show the same numbers with less redundant querying.

When the form loads, it gets the day's stays from ctrlReservas().OcupacionesDelDia and walks ctrlUnidades().DevolverListaHotel(). For each unit it finds the matching stay with FirstOrDefault and adds a coloured Label to flp_lugares. After the loop it builds lbl_resumen by calling DevolverListaHotel() again on a new controller. For each unit it then runs estadias.Exists with the same predicate (Lugar not null and Lugar.ID() matching). That is a second fetch of the unit list, probably another data-source hit, plus a second nested scan, all repeating what the loop already decided. If the list changed between the two calls, the summary could also disagree with the labels on screen.

The simplest fix is a counter in the existing loop that goes up whenever est is non-null. The summary then uses that counter with flp_lugares.Controls.Count. I keep the same match condition, so null Lugar entries are still skipped. A test should check that the occupied count equals the number of units that have a matching stay, including when there are no stays or when stays have a null Lugar.